Logging out cannot be exercised in the test scene, so the log-out test is skipped. On log out the game resets the cached characters and the game maker's state. The scene the tests build lacks parts of the real game: the maze and game-kit makers, their avatars, and character models. Some fields are also filled in that the real game leaves empty until play begins. The test scene should be complete enough for log out to run end to end. The log-out test should then pass without hand-holding and confirm that the login screen comes back.

Today the scene builder creates each scene's root components from a fixed list. The "Maker3DStart" scene ends its list at HighlightManager. Extra components are then attached by class or by Class.field key through SceneComponents, and HiddenPanels lists panels to deactivate. A per-component setup step then patches particular managers: the login manager, the shape UI cache, and challenge objects. Nothing creates a MazeMaker or a GameKit. Nothing gives GameMaker its list of games. Only Hero gets an Animator and a model child with a SkinnedMeshRenderer and a BoxCollider. The log-out test stays skipped because OnLoggedOut resets the cached characters' heroes, and that reset reaches for a model the scene does not build.

To let log out run, I add "MazeMaker" and "GameKit" to the Maker3DStart list. Their avatar fields get Animator, MazeAvatar and Hero, and the maze ghost gets an Animator. MECharacter gets the same treatment as Hero: an Animator on the object, plus a SkinnedMeshRenderer and BoxCollider on baseModelTransform. That covers character types other than Hero that are probably reset the same way. While I am here I also give UserSettings.descriptionInput an SL_NGUIInput and DesignManager.gridPanel a UIScrollView. Code on the log-out and return-to-login path probably touches these too, though I should check which calls need them.

The avatars and the ghost are in-game objects that should not be live at the main menu, so I add all three to HiddenPanels. The setup step then deactivates them the same way it does the other panels.

Some object fields differ. DesignManager.selectedGalleryItem, GameMaker.activeGame and GameMaker.pausedGame are probably filled by whatever populates object fields generically. In the real scene they start empty, and the game sets them as it runs. Code that checks "is a game active?" would take the wrong branch if they were filled. A special case per class would scatter this, so I add a LeftEmpty table of Class.field names. The setup step nulls each listed field by reflection, using the same prefix match as HiddenPanels. That keeps the intent ("the scene leaves these empty") in one declarative place. One edge case: the match is on the exact type name, so a subclass would not be covered. That is consistent with how HiddenPanels already behaves.

GameMaker needs its games array. The comment and order follow the real scene: the maze first, then the game kit. I look both up with FindObjectOfType(true) so inactive objects are found too. That depends on both makers already existing when GameMaker's setup runs. I still need to confirm that setup runs after every scene's components are created, or the array would hold nulls. I also wrap the outer loop body in AddSceneComponents in braces. This changes no behaviour, but the nested foreach is easier to read.

For the test, I drop the Skip. I also drop the manual deactivation of massLoginScreen, since log out should handle the screen itself now. The test should still pin that the stored password hash and AutoLogin are cleared, and that the server receives LogoutUser while the session flag drops. Then it should wait until LoginManager reports inLoginProcess, the splash login camera is active, and loginOrNewPanel is showing. That proves the log-out path finishes and returns the user to the login screen, rather than merely not throwing.